Starting the game does not get a player into a level. On a first run nothing is unlocked yet, and loading the last unlocked level fails outright. Moving to the next level treats a level number and a list position as the same thing and does not loop back correctly after the last level. A level scene started on its own never learns which level it is, and the scene loader can start its load before it knows which scene to load. Wanted: a fresh start lands in level 1, a later start resumes at the last unlocked level, the next level follows the level list order and loops back to level 1 after the last, a directly started level scene reports its own level number, and the short loading screen shows before the new scene appears.

The current code in CustomSceneManager mixes two kinds of value. LoadNextLevel takes currentLevel + 1 and uses it as an index into randomLevels. It passes the value stored there on to LoadLevelScene, which subtracts 1 and indexes randomLevels again. So a 1-based level number and a 0-based position get used in each other's place. The wrap check uses >= Count and resets to 0, which is a position, not a level. LoadLastUnlockedLevel passes LastUnlockedLevel straight through, so with the default of 0 LoadLevelScene indexes -1 and throws. That is exactly what a first run hits. On top of that, randomLevels is a plain static field that nothing here fills, and EditorFixCurrentLevel is private and empty.

I want one convention everywhere: a level is a 1-based number, and LoadLevelScene is the only place that turns it into a scene through randomLevels. LoadNextLevel then only needs to compute currentLevel + 1 and wrap to 1 when it goes past Count. That means the check becomes > Count, not >= Count. LoadLastUnlockedLevel clamps to at least 1, so a run with nothing unlocked starts at level 1. I could keep the double lookup and adjust offsets instead, but that keeps the confusing round trip the old comment had to explain.

For randomLevels, I would rather derive it from the level list asset than keep a field somebody has to remember to fill. Each entry's ScenePath ends in a number, like "Scenes/Level 3.unity", so a small regex pulls out the trailing digits, with an optional ".unity". The list order is the play order. Making randomLevels a computed property over LoadLevelList() means it re-reads the asset on each access. That is acceptable for a handful of calls per level change, and it avoids a stale cache. A path without a trailing number maps to -1, so it never matches a real level.

EditorFixCurrentLevel becomes public and does the reverse lookup. It reads the number from the active scene's name, finds its position in randomLevels, and sets currentLevel to that position + 1. If the scene isn't in the list, it leaves currentLevel alone. CustomLevelLoadingSystem.Awake calls it, so however a level got loaded, the current level matches what is on screen. Preload also has to start the flow: after the player data loads, it loads localization and then calls LoadLastUnlockedLevel.

LoadScene has an ordering bug. AddComponent runs the loader's Awake before sceneName is assigned, and Awake starts the load. I create the GameObject inactive, add the component, set sceneName, then activate it, so Awake sees the name. The loader also needs a coroutine that waits FakeLoadingDuration and then sets allowSceneActivation on the async operation. Without it the loading screen either never shows or the scene never activates. I should check that the loader's Awake really holds activation back and starts this coroutine.

A test should pin down the whole path. Starting from the first scene of the build should land in "Level 1" with CurrentLevel 1, and the level's systems should be ticking. Completing that level and loading the next one should keep "Level 1" on screen for a moment. After the fake loading time the game should be in "Level 2" with CurrentLevel 2. A fresh start after a reset should resume at "Level 2", and asking for the next level from there should wrap back to "Level 1".